Saved scorpion mother positions do not load correctly for players whose system locale uses a comma as the decimal separator. The positions are written and read back using the current culture, so a save made under one locale can fail to parse, or load wrong values, under another. Saving and loading should round-trip reliably whatever the player's regional settings.

The save path in ScorpionMotherGenerator builds a comma-separated list of entries. Each entry is "x#y#z", built from the transform position components with a plain ToString(), which formats with the current culture. The load path splits on the separators and calls float.Parse with no format provider, which also uses the current culture. Under a locale like German, ToString writes "1,5", so the comma inside the number collides with the comma that separates entries. The split then breaks each number into bad pieces. Parsing can throw, and as the existing comment notes, a malformed entry stops the rest from spawning. A save moved between machines with different locales also breaks, even when no commas collide.

I'll pass CultureInfo.InvariantCulture to both the three ToString calls and the three float.Parse calls, so the output always uses a dot and never clashes with the ',' or '#' separators. Changing the separators instead would not fix saves that cross locales. Saves already written under a comma locale stay unreadable, and I'm not trying to recover them here. A test should set CurrentCulture to something like de-DE, save fractional positions, load them, and check that the vectors match.